The bill row data object for bill (清单) method items does not fit this project's model. Its default constructors take the method manager from the global calculation panel, so rows cannot be built until that panel exists. It also reads item members that MethodItemQd does not have, such as a project name, a code, a serial and a row number. Rows should be built from the project's bill method manager, work with MethodItemQd's actual members, and keep their current behaviour: copying a chapter bill item leaves the original untouched, and comparing refreshes the row's fields from the item.

Today MethodDataQd has two constructors that pull BusinessLogic.Instance.CalculationPanelViewModel.MethodControl into a Control property. The doc comment on the one-argument overload says it outright: the calculation panel must exist first. The static handler setter creates a SatisfyExpression, assigns it to SatisfyExpressionHelper, and then sets GetValue through that same field. The field is probably typed as ISatisfyExpression, and the interface has no GetValue, so that assignment has to go through the concrete SatisfyExpression. CompareWithMethodItemQd copies methodItemQd.ProjectName and methodItemQd.Code, and the chapter-item constructor sets Searial and RowNum on the duplicate. None of those four exist on MethodItemQd.

I will map each one onto what the item really has. ProjectName comes from Name. Code comes from NumberText, the same source as NumberText. The serial and row number go into ShowId and Id, which MethodItemQd probably inherits from its base. DuplicateQdItem still returns a fresh MethodItemQd, so setting those values on the copy still leaves the passed chapter item unchanged. For the manager I will use the bill instance method factory's Methods, MethodHandlers.QdInstanceMethodFactory.Instance.Methods, and store it in a property named MethodManager. I could keep calling it Control, but this is an IMethodManager, and that name says what it holds. With this source, rows no longer depend on the UI panel. The doc comment on the one-argument overload then describes the old dependency and needs a look.

The row needs some members of its own: the item, the flags, a property store, and merging of property references. Making the class partial lets them live in a companion part instead of crowding this file. MethodItemQd also needs the flag, conversion and property fields that CompareWithMethodItemQd reads. UpdateGclItemInfo still runs before the fields are copied. Here the items live in the project's bill method manager, so that call has nothing to refresh, and the values copied are just the item's current ones. Other callers that used Control or the panel-based constructor still need a look.

Tests should check several things. Building a row from a chapter bill item sets ShowId and Id on the copy but not on the source. CompareWithMethodItemQd sets ProjectName from Name and sets both Code and NumberText from NumberText. The one-argument constructor works with no calculation panel and picks up the factory's manager.